When the back-end API is unreachable, times out, or answers an error with something other than a JSON object (an HTML error page, an empty body), these controller actions crash instead of returning the usual JSON with "Flag": false. Their generic "Internal Error" fallback also throws rather than returning anything. The front end then gets an unhandled server error and cannot show a message. Every action here, and the same pattern in the other controllers, should always answer with a JSON object carrying "Flag": false and a readable "Message" when anything goes wrong.

Every action in this controller follows the same shape. It builds an HttpWebRequest, calls GetResponse, and on a WebException reads ex.Response.GetResponseStream() and parses the text with JsonConvert.DeserializeObject<JObject>, then adds "Flag": false. That works only when the back-end actually answered with a JSON object. On a connection failure, DNS error or timeout, ex.Response is null, so the catch block itself throws a NullReferenceException. When the body is HTML or empty, DeserializeObject<JObject> throws or returns nothing usable.

The general catch (Exception) blocks are broken in a second way. They call DeserializeObject<JObject>("Internal Error"), and that string is not JSON, so the fallback throws too. The POST-style methods parse jsonResult in that branch instead. That is whatever the variable held before the failure, probably empty or null. On top of this, those methods open and write the request stream before the try, so a failure to connect at GetRequestStream or Write escapes the action entirely.

Null checks could go into each catch, but the same pattern repeats in many methods here and across several other controllers. The sensible fix is one shared helper, Rest.ErrorStream(WebException). It returns a readable stream in every case. If the exception carries a response whose body is a JSON object, the helper passes that body through unchanged. If there is no response, or the body is not a JSON object, it returns a small object of the form {"Message": ...}, probably built from the exception message or the raw text. Every existing call site keeps its using/StreamReader/ReadToEnd/DeserializeObject sequence, with only the stream source swapped. Moving everything to HttpClient would be cleaner in the long run, but it would be a much larger change for the same result.

For the general catches I'll stop parsing strings. I'll construct the object directly with new JObject { { "Message", txt } } and keep the following Add("Flag", false) where it already exists. In the POST methods, which return straight away, I'll put both Message and Flag in the initializer. I'll also move the GetRequestStream/Write/Close lines inside the try. A failed connect or write then lands in the WebException catch with a null Response, which is exactly the case the helper covers. The comments that said a failure escapes the method, or that the error body must itself be a JSON object, need rewording to match.

Edge cases for the helper need care. An empty error body must become the Message object. A JSON array or a bare string is not an object, so DeserializeObject<JObject> would still fail on it, and the helper has to treat it as non-object. A 4xx response whose body is a proper JSON object must come through untouched, so existing error messages from the API still reach the UI. The other controllers use the same read-from-ex.Response pattern with different variable names (webEx, err, e), and they get the same swap and the same move of the request-stream writes into the try. Their string-parsing fallbacks get the same direct construction.

Tests should cover four paths. Pointing an action at an unreachable address should produce a JObject with "Flag": false and a "Message", not an exception. A back-end returning 500 with an HTML body should produce the same shape. A 400 with a JSON object body should return that object's properties plus "Flag": false. Forcing a non-web exception should return exactly Message "Internal Error" with Flag false.